The shared cursor-type enum that the Avalonia client maps to native cursors uses unclear, purpose-based member names. `Greek` yields a hand cursor, `VideoTool` a laser dot, `ZoomSelection` a crosshair, and `SizeNeSw`/`SizeNwSe` diagonal resizes. The shared enum is being renamed so each member says what the cursor looks like. The shared key enum is being renamed in the same way. The Avalonia client must follow both renames and keep building. Every cursor must look exactly as it does today on each platform, including the macOS diagonal-resize fallback.

`Initialize` in `SkiaCursorCache` fills `_cursorsCache` with one Avalonia `Cursor` per `SkiaCursorType`. Most entries wrap a `StandardCursorType`. The laser dot is a custom bitmap from `CreateLaserDotBitmap` with its hotspot at 8,8. Several current keys describe where a cursor is used rather than what it shows. `Greek` maps to `Hand`, `VideoTool` to the laser dot, `ZoomSelection` to `Cross`, and `Drag` to `DragCopy`. `OpenHand` maps to a plain `Arrow`, which is misleading. Once the shared enum uses appearance-based names, every reference here to a renamed member stops compiling until it is updated.

I'll rename straight through: `Hand`, `ResizeDiagonalRight`/`ResizeDiagonalLeft`, `ResizeVertical`, `ResizeHorizontal`, `Cross`, `DragCopy`, `LaserDot`, `Ibeam` and `DragMove`. I won't keep the old names alongside the new ones in the enum. Duplicate members with the same meaning would only keep the confusion alive. The old names then need to be chased down in every consumer anyway. The text shape's `GetCursor` is one of them; it currently returns `SkiaCursorType.IBeam`. In this file, each renamed key must keep its exact current `StandardCursorType` and any platform condition, so nothing changes visually. The macOS branch still uses `SizeWestEast` for both diagonals. The entry for the former `OpenHand` still maps to `Arrow`. The `Move` and `Arrow` entries keep their names and their cursors.

There is a name-resolution problem to handle. The client code sits under a `Pelberia.Client.Controls.Avalonia` namespace, so inside it the bare `Avalonia` probably binds to that namespace rather than the framework. I'll write `global::Avalonia.PixelPoint` for the hotspot so the framework type is used no matter what the client namespace contains. The same issue is why the path renderer needs a `Matrix` alias pointing at `global::Avalonia.Matrix`.

The key enum is being renamed in the same spirit, so `AvaloniaKeyMap` and `AvaloniaHotKeyConfig` must also move to the new names. In `AvaloniaKeyMap`, `Back` becomes `Backspace`, arrows become `UpArrow` and similar, and numpad operators become `NumPadPlus` and similar. Each Avalonia key must still reach the same logical key. `BackspaceCoercedKey` must still return `Delete` on macOS and `Backspace` elsewhere. Other consumers of either enum probably exist and still need a look.

A test should check that every `SkiaCursorType` value has a cache entry after `Initialize`. It should also pin the standard cursor chosen for each value, including the macOS diagonal case. For keys, a table-driven test over `AvaloniaKeyMap` would confirm that each Avalonia key still maps to its intended logical key.